The form tests each repeat the same setup and cleanup. They open a copy of the six-hole project through the main window, fetch the project, run the test body, then clear the dirty flag and close the form so that no save prompt blocks the run. That boilerplate now sits in every test class (imports, views, and the new window tests for the View and Calculations menus). It is easy to get wrong or forget, and then a test hangs on a dialog. Each test should need only its body, with the project's changes thrown away afterwards.

Today the shared base class FormTests gives tests a few things: Project to reach the form's private _Project, Click to invoke a menu handler, and a Dispose that deletes any recovery copies a failed test leaves behind. Each test then writes its own using block around TestApp.Open(name). Inside it, it takes the project, runs its assertions, sets IsDirty to false and calls form.Close(). The import tests and the view tests all carry this same shape, and the window tests I am about to add would copy it again.

I want one protected static helper on FormTests. It takes the copy's name and an action that receives the form and the project. It opens the form, passes in Project(form), and afterwards clears the dirty flag and closes. Keeping the form in a using block means it is still disposed if an assertion throws. I considered letting Dispose handle the closing, but then the class would have to keep the form as a field. A helper also lets each test be a single expression-bodied member, which suits the short view tests. One edge case: a test may close the file itself. The windows test calls CloseFile after clearing IsDirty. After that the project may be null, so the helper must check for null before touching IsDirty rather than assume the project is still there.

The body receives the project as it was when the form opened. If a test replaces the project, it should call Project(form) again rather than rely on the parameter. The cleanup does that itself by reading Project(form) afresh.

The comments in this file are long-winded, so I am tightening them while I am here: the class summaries, Answered, Open, Answer and Script. The behaviour stays the same. The other test files then drop their own open/dirty/close lines and call the helper, along with the usings they no longer need. A test should confirm that a dirtied project still closes without a save prompt, and that a test which closes the file itself does not fail in cleanup.